The settings window code is hard to read and has one small source of drift. In the routine that applies the system backdrop, the handle, the HwndSource and the frame margins sit in variables with cryptic names (h, h2, VgMargins). The hex-to-brush helper stores its result in a throwaway local before returning it. The reset-folder button also builds its own copy of the default recording folder instead of using the default the app already defines, so the two could disagree. The code should read clearly, and reset should always restore exactly the app's default. Behaviour should not change.

RefreshFrame gets the window handle through WindowInteropHelper and wraps it in an HwndSource. It clears the composition background to transparent and fills a MARGINS struct with -1 on every side. It then sets the DWMWA_SYSTEMBACKDROP_TYPE attribute and extends the frame. All of this works, but h, h2 and VgMargins give a reader no clue what they hold. Renaming them to handle, hwndSource and margins changes nothing at runtime. The SetWindowAttribute call builds a fresh WindowInteropHelper rather than reusing the local handle, and I am leaving that call as it is. The hex-to-brush helper can return the new SolidColorBrush directly instead of going through scb.

The more meaningful part is resetFldrBt_Click. It sets recPath.Text to the MyMusic folder path joined with "\\TandemRadio" and writes that to the ini under "Settings" / "DestinationPath". If the project's idea of the default recording folder ever changes, this hand-built string would silently drift from it. I want reset to use the existing RecordPath member instead. I still need to check how RecordPath is defined. If it is a computed default, it should probably give the same MyMusic-based value. If it is backed by the current ini setting, reset would no longer reset anything, and that would be a behaviour change I do not want.

I am choosing a shared source over keeping the literal and adding a comment, because a comment does not stop the two copies from diverging. Nothing else in the file should need to change. The ini write still stores whatever recPath.Text ends up holding. The edge case of RefreshFrame running before the window is loaded, with a zero handle and a possibly null HwndSource, is not touched by the renames.

A test should check that clicking reset puts in recPath exactly the value RecordPath gives as the default, and that the same string lands in the ini under Settings/DestinationPath. It should also check that the hex helper still turns a string like "#RRGGBB" into an opaque brush with the right channel bytes.